Localized labels in the game UI show raw translation keys, or nothing at all, instead of readable text. Examples are the happy-hour calendar day details, the remove-ads thank-you message and the mega-wheel progress label. Players should see the proper translated strings, and the UI tests should check that real text.

Today the happy hour calendar test expects each day's Detail label to be an empty string. The comment explains why: every day holds the "-----" key, and that key resolves to no text. Other tests show the same gap. The store popup shows "remove_ads_thank_you" and the wheel label shows "next_mega_wheel: …". Lookup is probably falling back to the key, or to empty, because the strings are missing from the localization table. The fix belongs in the table and lookup path, not in each screen. Per-screen hardcoded text would split the source of truth.

Once the key maps to a value, Detail should read "-----", because the key is stored under its own name. The test should also pin that the first calendar day's DayLabel reads "Monday". That matches the index math, where today maps Monday to 0, and it confirms the day names resolve too. Tests in other areas need the same kind of change to expect full sentences. These include the ratings thank-you with its coin amount, club rank text, daily goal descriptions and machine features.